The test setup and the line-driven program each register and load the main level on their own. They also each carry the same quaternion-to-degrees formula for the ship's heading. The two copies can drift apart, and then the tests would check something the program no longer does. The tests should reuse the program's own startup and angle logic.

In GameTests, setup clears input, sets the seed, registers MainLevel.Build under "mainLevel" and calls Scene.Load. The Angle helper computes the heading from rotation.z and rotation.w with IEEERemainder over 360 and rounds it to one decimal. Program's Main repeats the same two level lines, and its Report repeats the same angle expression. I am pulling both into public members on Program, Start and Degrees, so each piece lives in one place. I am not moving them into a shared test helper, because the program is what the tests are meant to exercise.

The seed is still set before Start in setup, and in Main when an argument is given, so level construction sees the same random state. Angle keeps its own rounding to one decimal, while Report keeps formatting with "0". Only the raw degrees are shared, and they range from -180 to 180. The existing angle assertions should pass unchanged, and setup should still find "playerShip" after Start.